The e-mail address box does not honour AllowEmpty. A blank or whitespace-only entry is never rejected, even when AllowEmpty is false. Also, when no user is logged in, the box skips its setup: no error host, no 100-character limit. Required fields should show an error, and the setup should always run.

In the constructor, the box returns early when User.Current is null. That skips the ErrorProviderHost assignment and MaxLength = 100, so a box built without a logged-in user, for example on a login screen or in the designer, probably ends up with a null error host and no length limit. I drop that guard so the setup always runs. What follows the MaxLength line still needs a look, to check that nothing there depends on a user being present.

In validation, the trimmed text is only checked when it is non-empty, so allowEmpty has no effect. I make the empty case its own branch. When allowEmpty is false, it cancels the event and sets a translated error on ErrorProviderHost. The non-empty path with CheckValidAddress stays the same. Protected boxes are still skipped. Tests should cover whitespace-only input with allowEmpty true and false, a valid address, and building the box with User.Current null.